The graph code still reads and writes the X-axis scale factor and base value as plain properties. The axis-properties class now exposes them as accessor methods, so the code no longer builds. It needs to compile again and keep the current relayout behaviour.

Right now the code compares m_GraphProps.m_XAxisProps.ScaleFactor and BaseValue against Multiplier and ReferenceVoltage with CMathLib.FloatEqual. Only when one of them really differs does it assign the new values, call OnLayoutChanged(true) and touch m_ZoomPainter. The axis-properties type no longer has these as settable properties; it has getter and setter methods under the same names. Both the reads and the assignments break. Other parts of the project are being renamed at the same time, such as checkbox fields and the default-label accessors, so this looks like part of a wider API rename.

I switch the reads to ScaleFactor() and BaseValue() and the writes to ScaleFactor(Multiplier) and BaseValue(ReferenceVoltage). The float-equality guard stays exactly as it is, so we don't relayout on every call. The order of setting the values before OnLayoutChanged also stays, because the relayout and zoom recalculation probably read the new values. I should still grep for other callers that use the old property syntax. A test should check that passing unchanged values triggers no layout change, and that changing either value updates the axis and triggers exactly one relayout.